The solver for the cube's first stage, which gathers the nine centre pieces of each face, does not work. Many steps of the routine pass an empty move string to the rotation routine, so nothing happens. Pieces that are on the top layer outside the insertion slots are never brought down into position, the whole-cube reorientations between passes never happen, and the search loops can spin forever without progress. The routine needs to actually perform the positioning and reorientation moves so that each face's centre block gets solved and the solve can go on to the later stages.

At present `中心九駒揃` handles one colour. It first turns the whole cube so that a centre of that colour faces the right way, using `z90`, `zm90` and `x90`. Then it runs two `Do While` loops, one for the corner-type centre pieces and one for the edge-type ones. Inside each loop, a `For j = 1 To 2` pass checks specific `z0` positions for the target colour on their `cz` or `cy` faces. When one matches, it calls `回転` with a setup move plus an insertion sequence: `中上Ⅹ`/`底上Ⅹ` for the corner type, `中上十`/`底上十` for the edge type. The trouble is that only the cases already in insertion position, `z0(18)`/`z0(113)` and `z0(83)` plus the first 中上十 case, pass a real sequence. Every other case calls `回転("")`. So does the reorientation at the end of each loop iteration. The caller also passes `""` between colour 7 and colour 1. The result is that the cube state never changes in those cases, and the loop conditions can stay false forever.

The fix is to fill each empty call with the right setup followed by the matching insertion macro. On the front face (`cz` checks), a piece at 8 or 7 needs `F+`, one at 16 or 17 needs `F-`, and one at 6 or 11 needs `F+F+` to reach the insertion slot. On the up face (`cy` checks) the same idea uses `U+`, `U-` and `U+U+`. I pick each turn by where the piece sits relative to 18/113 (corner type) and 18/83 (edge type). After each pass I rotate with `y90` so that the next side face comes into working position. This keeps the structure and builds on the existing concatenation of face moves with the named macros. It avoids adding a separate lookup.

For the starting orientation, the `z0(82).cy` case needs a half turn about x, so I use `x90 & x90`. In the caller, between colour 7 and colour 1 I use `x90` to bring a fresh face up. I still need to check that this order of orientation changes does not break faces that are already solved. I also need to confirm that `中上Ⅹ` and the other macros leave the finished centres alone.

Testing should scramble the cube, run the full stage, and check that every face's nine centres match. The key thing a test has to pin down is that both loops end, since a wrong setup move would loop forever. Scrambles that put pieces at each of the checked positions would be the most useful.